The setup and per-sample code that builds the vertical delay table, the horizontal pan table and the grid resolution is full of redundant casts, such as casting to float when the other operand is already float and multiplying by 1. This makes the arithmetic hard to read and review. It also hides which casts actually matter, because some divisions would silently truncate without one. I want these expressions simplified so the intent is clear. The computed tables, resolutions, offsets, clamping and delay values must stay exactly as they are now.

Today the delay table computes tf by casting both the numerator and the denominator to float. The denominator is written as 2.0 * Height * positionQuality, which is a double that then gets cast back to float. The pan table does the same with (float)(4 * Width). The screen and world resolution branches cast Screen.height, Screen.width, Height and Width to float one by one, and the world width divides by ((float)Width * 1). Later, the clamp on tempHeight compares against (float)(Height * positionQuality), and the delay step reads delay = (int)delay / 5 even though delay is already an int. None of these casts changes a result. They are just noise.

My rule for removing a cast is that one operand of every division must still be floating point. In both tf expressions the numerator keeps its (float) cast, so dividing by the integer product still gives a float. With Height 40 and quality 2, i=0 still gives -80/160 = -0.5. The pan tf likewise stays within -0.25 to just under 0.25. In the resolution lines, screenHeightFactor, screenWidthFactor, worldHeight and worldWidth are probably floats, so Screen.height * screenHeightFactor is float and dividing by Height * positionQuality or Width stays float. I still need to confirm those field types before relying on this. The clamp on tempHeight becomes an int-to-int comparison, which matches how tempHeight is used as an index into mDv. The delay division becomes a plain delay /= 5 with the same integer truncation.

The casts I must not touch are (float)Screen.width / 2 and (float)Screen.height / 2 in offsetCoordinates. Without them, an odd screen dimension would lose its half pixel to integer division. I am deliberately keeping those casts, while the neighbouring screenWidthOffset * Screen.width product can drop its cast because the offset is float. I am also not changing the delay -= delay % 2 alignment or any of the clamping bounds. Overflow is not a concern, because the int products involve small grid sizes.

Nothing else should need to change. A test should pin down that mDv and mDh hold identical values for a given Height, Width, positionQuality and sample rate. It should check the tf endpoint of -0.5 at i=0, that resolutionHeight, resolutionWidth and offsetCoordinates are unchanged in both screen and world mode (including an odd screen width), and that the delay remains even and clamped the same way at the top row.